The graph watcher does not track property values correctly when they change. A property whose first value was null or a plain value never gets a watcher once it holds an observable object. A property set to null, or to a non-observable value, still gets a new child watcher. Collection changes that add null elements also create watchers. Change tracking should follow whatever observable objects the graph holds right now, without spurious watchers.

In the property-changed handler, after the property's new value is stored in propertyValues, the code rebuilds a child only if propertyWatchers already holds an entry for that name. It disposes that entry and creates a fresh NodeWatcher around newValue, whatever newValue is. So a property that begins as null never gets a watcher after it is given an INotifyPropertyChanged or INotifyCollectionChanged object. Going the other way, a property set to null or to a plain value still gets a NodeWatcher wrapped around it. I am splitting this into two separate steps. First, dispose and remove any existing child. Then create a new one only when newValue raises change notifications and is not already in GraphWatcher.allWatchedObjects. That membership check should keep shared references and cycles from getting a second watcher, which matches how the watched set is probably used elsewhere.

The collection branch has the same problem with nulls. Elements added to the collection go straight into NodeWatcher with no null check. Filtering out null there fixes it. Null would also be an awkward dictionary key for elementWatchers, which is probably a separate issue to look at. Tests should cover four cases. A property goes from null to an observable object and then raises events. A property goes from an observable object to null and no watcher is left. The same object is assigned to two properties. A null is added to a collection.